Several test classes each carry their own private copies of the same helpers: querying a table, reading a single value, running an insert and getting back the new ID, making a scratch temp folder, and simulating a mouse click on a grid cell. The copies have already drifted apart. I want one shared set of helpers used by every test class, so a fix made in one place applies to all of them.

Right now this test class defines a private TempDir that makes a "gwoutside"-prefixed folder under the temp path. It also has a private Table that builds a gw.WDABase by hand and takes no parameters. Its Pick routine forces a DoEvents, finds the display rectangle of column 1 on the row whose first cell matches sFamily, and invokes OnMouseDown, OnMouseUp and OnClick through reflection. That click code is the same as ClickCell in the Prints, Configuration and Students tests. Those copies differ only in whether they accept a mouse button, and the Students copy of Table goes through stu_rows. The shared Support module now provides Table, Value, Run, ClickCell and TempDir, so I can drop the local TempDir and Table here and have Pick just find the row and call ClickCell(g, row, 1).

The row lookup still has to produce the grid's 1-based row number, since ClickCell does the minus-one when it asks for the display rectangle. That keeps behaviour identical. The temp folder prefix becomes "gwtest", and nothing here should depend on that name, though callers probably want a quick check. The shared Table goes through gw.get_rows, so any queries this class runs need to still return the same columns. The existing picking tests in this class should keep passing unchanged, which shows the shared click selects the same row.